When counter-side cash movements are processed, balances for the source and destination accounts move in the wrong direction. Movements whose effect is "no change" currently reduce the total, while movements meant to take money out do not. Outgoing movements should decrease the balance and neutral ones should leave it alone, so account totals come out right.

In the counter-processing loop over lstEsasKasaHarekedi, the running totals defter1 and defter2 are adjusted according to depoDaEtki and depoYaEtki. The subtraction branch is gated on Desc.enEtki.NoChange, and the comment even says an effect of "yok" (none) counts as money leaving. That makes no sense. A movement marked as having no effect ends up debiting Miktari or Miktar_VaranHesabA. A genuine Subtract probably falls through to "unchanged" unless the else branch catches it, which I still need to check. The fix is to test for Desc.enEtki.Subtract in both places, keep the Add branch as it is, and reword the comment to match.

Both the source-side and destination-side checks have the same mistake, so both must change together. Other callers that interpret enEtki may share the same assumption and still need a look. A test should run one movement with Subtract, one with Add and one with NoChange through this loop. It should assert that defter1 and defter2 decrease, increase and stay the same respectively, using the amounts from each side.